Every PoolManager field is null. The static instance and the four pools are never created, so any effect, menu item, role skin or map section spawned through the pool fails right away. The pools must exist up front, each loading its prefabs from its own Resources folder.

Today PoolManager only declares a static `instance` and four `SpawnPool` fields, and nothing ever assigns them. Any caller reaching `PoolManager.instance.poolMap` or another pool dereferences null. `SpawnPool` now takes a folder in its constructor and prefixes that folder onto prefab names. Themed map sections add the theme as a subfolder. So each pool needs to be built with its folder: "Prefabs/GameEffect/", "Prefabs/UIPool/", "Prefabs/GamePre/GameRole/" and "Prefabs/GameMap/". The trailing slash matters because the names are appended directly. The role folder matches the path `ZPlayerController.Building` uses for Role_<id>.

I initialize everything with field initializers instead of adding an init method. Nothing would otherwise be sure to call that method before the first spawn, and the class holds no scene state that would make eager creation a problem. It still needs a check whether any other code assigns `PoolManager.instance`, since that would now replace a live instance. A test should spawn one prefab from each pool and confirm that the Resources path resolves.